Once every regular talent (or every prestige talent) is maxed, some research upgrades no longer show a plain "invested/cap" label: the text is left stale or picks up the wrong overcharge styling. Each upgrade should always show its correct point count and cap.

The label logic is a four-way if/else chain. The first branch, whose full condition I need to recheck, shows the red overcharged cap (pointCap + pointCapOvercharge). The second shows a plain "pointsInvested/pointCap", but only when `!researchStartScript.talentsMaxed && !PrestigeTalent`. The third shows the yellow overcharged form. The fourth shows the plain label for prestige talents only while `!prestigeTalentsMaxed`. So once `talentsMaxed` is true, a regular talent that misses the red branch falls past the plain branch. Depending on the third condition, it either gets the yellow prestige styling or matches nothing and keeps whatever text it had. Prestige talents have the same gap once `prestigeTalentsMaxed` is set.

The maxed checks in the fallback branches are redundant, because the overcharge branches ahead of them already decide when the extended cap shows. I will drop them and branch only on `PrestigeTalent`. That makes the plain label the default for each talent type and means a regular talent can no longer reach the yellow branch. A test should pin down that with the relevant maxed flag set, an upgrade that does not qualify for overcharge shows "n/pointCap", while qualifying upgrades still get their red or yellow overcharged cap.